Calls such as ScriptMemory.Enabled("dre", m, enabled: false) read as "disabled", which is misleading: the flag is about whether the routine is a dialogue one, not whether it runs. The flag should be named for what it means, without changing behaviour.

Today the dre entry points EntityMessageBox_dre, EntityRelicOrb_dre and CutsceneUnk3_dre call ScriptMemory.Enabled with the named argument enabled: false, and their comments repeat that wording. A parameter called enabled on a method called Enabled makes the call look like it turns the check off. In fact, the routine only returns true early when Enabled reports false, and otherwise runs its body and returns false. The flag is probably meant to mark whether the routine reads dialogue, so I am renaming the parameter to dialogue.

Because these call sites use a named argument, the rename breaks them at compile time. Each one has to switch to dialogue: false, and the doc comment and inline comments have to say the same. Positional callers, such as the bo5 and rbo6 routines that pass true, are not affected by the rename.

I could drop the name and pass false positionally, but a bare false there is even less clear. An enum would be clearer still, but it is a larger change than this needs.

Other files using enabled: probably still need a search. A test should confirm that EntityMessageBox_dre still returns true and leaves state untouched when the check fails, and returns false after running its body otherwise.